Projects don't identify themselves as space-scoped the way other space-owned models are being made to. They also carry no reference to their project group, lifecycle or included library variable sets. Without this, code that reasons about a space's contents can't treat projects uniformly or follow those links.

Today Project implements only IId and INamed. It has a required SpaceId, but nothing generic can ask it for its space through IMayHaveSpace. Lifecycle, Worker, DeploymentTarget, LibraryVariableSet and the other new space models all implement that interface. They each expose their non-null SpaceId through an explicit `SpaceId? IMayHaveSpace.SpaceId => SpaceId`. I'll do the same on Project rather than make the public property nullable, so existing callers keep the non-null type. That also means the two properties never disagree.

Project also needs ProjectGroupId, LifecycleId and IncludedLibraryVariableSetIds. The id properties are nullable strings with setters, matching VariableSetId. The collection is an init-only ReferenceCollection that defaults to empty, so it is never null. Any persistence mapping or serializers for Project probably need a look so the new fields round-trip. A test should check that a Project seen as IMayHaveSpace reports the space passed to its constructor. It should also check that IncludedLibraryVariableSetIds starts empty.